Our join-node code for the diagram session still uses the old relation-link vocabulary. That vocabulary includes RelationLink, ParentRelationLink, ChildRelationLink, a KeyColumn property and SetEnabled on the key column. The rest of the data layer is moving to binding-based names, and those old types and members are going away. Once they are gone, RelationNode, InnerJoinNode and OuterJoinNode will no longer build. Please bring these node classes in line with the renamed relation and key-column API. Row reading and join behaviour must stay exactly as they are.

RelationNode currently takes a RelationLink and passes it to its base constructor. InnerJoinNode narrows that to a ParentRelationLink, and OuterJoinNode narrows it to a ChildRelationLink, which it also keeps in _childLink. When reading a row, the node does one of two things. If skipRow is true, it writes -1 into values at keyColumn.KeyColumn. Otherwise it stores the row number returned by simpleFetcher.ReadRow there, and calls keyColumn.SetEnabled(false) when the fetcher has no current row. The code that creates these nodes, AddInnerJoin and AddOuterJoin, is being switched to ParentRelationBinding and ChildRelationBinding. So these constructors have to accept the matching types, or the calls will not compile.

The fix is a straight rename that follows the new API. RelationLink becomes RelationBinding, and the parent and child variants become ParentRelationBinding and ChildRelationBinding. The _childLink field takes the child binding type. Key-column access changes from the KeyColumn property to a KeyColumn() method, and SetEnabled changes to SetActive. I considered keeping the old types as aliases or thin adapters to shrink the edit. I'm not doing that, because the sibling files are dropping the old names outright, and two names for the same concept would only confuse readers. The base constructor call keeps passing null as the third argument, as it does now.

The edge cases are unchanged. A skipped row still writes -1 and returns before any fetch. A fetch that leaves no current row still switches the key column off, now through SetActive(false). I still need to check that KeyColumn() returns the same index the property did, and that SetActive has the same meaning as SetEnabled. A test should pin down three things: -1 for skipped rows, the fetched row number otherwise, and the key column turning inactive after the last row for both inner and outer joins.